Building the software asks where to save the setup, but callers never learn the result. They cannot tell whether the user cancelled, whether the build failed or where the setup ended up. Callers need that path so they can act on the built setup.

Today BuildSoftware is void. It shows a save dialog, copies the built setup exe to the chosen file name (for the web case it copies the exe from Release\Web under the installation title), and routes any error after the dialog to the exception handler rather than throwing. So the caller gets no signal at all. I want it to return the path of the saved setup, or null when nothing was produced. Returning null fits the method's existing habit of not throwing.

I'll keep a local setupPath that starts as null. I set it to saveAsName.FileName only after the copy succeeds inside the try, so a failed copy that goes to the catch still yields null, and so does a cancelled dialog. The value is returned at the end, after the finally block. The method is virtual, so any overrides must change their return type, and callers probably need a look. A test should check that a cancel returns null, that a copy failure returns null, and that a successful build returns the chosen file name.